The user service test seeds the system database with a signed-in user whose code and name are both "demo", and J063 signs in as "demo". With code and name identical, the test cannot show which of the two the login and the top-up's "signed-in user" actually resolve by, so a mix-up between them would pass unnoticed. The fixture should give that user a distinct name and sign in by that name, with the class summary describing it accurately.

Today the constructor inserts a row into eap_user in "CALVERIXSystem" with id '7', code 'demo', name 'demo' and password 'pw', and J063 calls SimulationLoginByAccNum with "demo" and "pw" for account "1". Because both columns hold the same value, the test passes whether the login looks the user up by code or by name. I want the fixture to separate the two, so I keep the code as 'demo' and change the name to 'usersvc', then sign in with "usersvc". That probably matches how the login is meant to identify the user; I still need to look at SimulationLoginByAccNum to confirm it matches on name and not code before relying on it.

I prefer renaming the name rather than the code because other setup may depend on the code 'demo', and changing only the name keeps the rest of the seeded data (account acc1, users 1 and 2, person 11 张, marketing organs 3 and 4) exactly as it is. The password and account number stay the same, so the login path itself is unchanged apart from the identifier.

The summary comment on UserServiceTests names the signed-in user as demo, so it has to say usersvc with code demo. Nothing else in this file needs to move. The test itself should keep pinning that a new top-up takes the signed-in user and the account's first marketing organ 3; if the user lookup is wired to the wrong column, the login now fails and the mistake shows up.